When transit bookings are posted, the posted booking header loses the closing-entry mark. A closing entry staged in BTBooking comes out in BBooking as an ordinary entry, so closing postings cannot be told apart from normal ones after posting. The mark should carry over exactly as it stands on the source header, including when a document is posted again from a fresh transit header without the mark. The booking tests should also cover account-info rules: a bad extra condition is rejected and not stored, and a system rule cannot be deleted while an ordinary one can.

BTBooking's SaveRecords posts headers with a single INSERT … SELECT from BTBooking into BBooking. It copies the dates, description, document numbers, document type, IDDoc, currency and employee. It keeps the source ID in BTBookingID so the row insert can join back, and stamps SessionID for the run. ClosingEntry is not in that column list, so the posted header gets whatever the column default is, probably 0. A transit header flagged as a closing entry is therefore posted as an ordinary booking, and anything downstream that separates closing postings from normal ones cannot see it.

The fix is to add ClosingEntry to both the target column list and the SELECT, taking A.ClosingEntry from the source row. I could set the flag afterwards with an UPDATE that joins back on BTBookingID, since that link already exists for the rows. But that adds a second statement and a window where the header is wrong. The header insert is the one place where the source and target columns line up, so the value belongs there.

The existing posting test already stages a header and checks that exactly one BBooking row with SessionID reset to 0 carries the source BTBookingID. I set ClosingEntry=1 on that staged header before CheckBTBooking runs, and I add ClosingEntry=1 to the count, so it only passes if the flag actually travels. The test then posts the same document again from a new BTBooking header that has no closing mark, and that header replaces the earlier entry. There I check both the new BTBookingID and a ClosingEntry of 0 in one concatenated scalar. That catches a version that hard-codes 1 or leaves the old header's value behind, instead of copying what the new source says.

The same test class covers BRAccInf, and rule validation there has gaps I want pinned down at the same time. A rule with BookingObject BDBOOKINGOROW and ExtraCondition "Amount > 0" should save. A rule whose condition walks a link path, D_ACCOUNT.Code='1000', should save too, and CheckExtraCondition on its stored ID should return an empty string. A rule with a misspelt field, "Amountt > 0", should fail Update with Err_ExtraCondition, and no row named Typo should remain. That makes sure the check runs against the stored row but a failure does not leave a half-saved record. I still need to confirm that the BRAccInf save path validates this way and cleans up after a failed check.

For deletion, I insert a system rule directly with SAFIndex 'SAF_BOOK1' and ID 9. Deleting it through InitObject should throw with the message Err_SysRecordDelete, because the test host does not grant system-record changes. Deleting the ordinary Cash rule should return True. A final scalar over ID 9 or the Cash ID should then yield only SystemRule. That checks in one query that the system rule survived and the ordinary one is gone. Whether Delete raises an exception rather than returning False also needs a look in the object code. The test expects an exception and reads its message.

Nothing else in the posting path should need to change. The row insert and SAFLog behaviour are already asserted by the surrounding checks: one booking row with amount 150, the transit header removed, and a single log entry. Those stay as they are, so a regression in them would still surface.